The MainForm code that builds the special-output-shaft message relies on the bare name Meldung. That name is now ambiguous, or points at the wrong type, so the code probably no longer compiles. It should keep using the DriveControl message type, with behaviour unchanged.

SonderabtriebswellenMeldungAktualisieren creates a Meldung with the code "Abtriebswelle_Sonderabtriebswelle". It copies MeldungenGridView.DataSource into a new List(Of Meldung). If the shaft is active and no entry with the same Meldungscode is listed yet, it adds the message, and the copy is assigned back so the grid sees the change. Both uses resolve Meldung through imports. Probably another type called Meldung has come into scope. The other places in the project that create messages (manager, controls, load controls) switch to the full name DriveControl.Regelstrecke.Meldungen.Meldung, and I do the same here.

I prefer the full name to an import alias or to dropping an import. It matches the other files and leaves the other Meldung type usable. The list's generic type has to match the new message, or the Add fails to compile. The behaviour stays the same. A test should pin down the existing rules: an active shaft adds the message once, calling again does not duplicate it, and an inactive shaft leaves the list unchanged.